When the user steps the low value of a SportZone control and nothing is subscribed to LowValueChanged, SportZoneLowValue keeps returning the old number. The property should follow user edits whether or not anyone listens, so code that reads it later gets the value the user actually set.

Today nudSportZoneLowValue_ValueChanged updates _sportZoneLowValue only inside the block guarded by LowValueChanged != null, !_inInit and !disableZoneInUseEvents. Its comment admits that user edits made with no subscriber are lost. That coupling is the bug. Whether an event has listeners should decide whether we raise the event, not whether we record the value. A zone built and read without wiring the event therefore reports the stale low value.

I will move the assignment out into its own check on !_inInit && !disableZoneInUseEvents. Changes made during ReInit or by the ZoneInUse setter still leave SportZoneLowValue alone, as the comment says they should. Raising the event keeps its existing condition. I will reword the comment to match. For the test I will ReInit a zone with low 80, click DownButton on the NumericUpDown holding 80 with no handler attached, and assert SportZoneLowValue is 79. The high value handler probably deserves the same look.